Migrating from a SQL Server source is unreliable. The connection is never closed when the wizard finishes with the reader. An empty table with an identity column gets 0 plus the step as its next value instead of the column's seed. Any view with no readable definition, such as an encrypted or very long one, makes loading fail. The SQL reader should release its connection, respect identity seeds and skip views it cannot recreate.

Today `CloseDatabase` has an empty body, so the connection stays open after the structure is loaded. The wizard now probably calls `CloseDatabase` from a finally block for SQL sources, so it should simply call `conn.Close()`. For identity columns, the reader asks for the MAX or MIN of the column. A DBNull result is counted as 0, so an empty table with seed 1000 and step 1 gets 1. For an empty table I want to return the seed itself, read from `row["COL_SEED"]`. I still need to confirm that the column query actually selects that field. The non-empty case stays the same: a MAX of 41 with step 1 gives 42, and a MIN of 95 with step -5 gives 90.

Two failure paths need care. In the table-loading finally block, `dataReader.Close()` runs even when the reader was never created. That throws a NullReferenceException, which hides the real error, so it needs a null check. In the views loop, ordinal 3 of INFORMATION_SCHEMA.VIEWS is the definition, and `GetString(3)` throws on NULL. Such a view cannot be recreated anyway, so I skip it rather than emit an empty definition. Tests should cover:
- an empty identity table returns the seed
- the MAX+step and MIN+step results above
- an encrypted view is left out while the other views load
- the connection is closed after `CloseDatabase`